The RES window fixture that the RES tests share still runs two servers. The window itself opens on a hand-scripted fake server: canned LoadAll lists, an empty dataset for every query, and a made-up Ann Smith booking. A real LordaliaServer is started only when a test asks for it, and RealRes then switches the window over to it. Because of this split, the window's startup is never exercised against real data, and the fake's answers can drift from what the server actually returns. The window should start on the real Hill Lodge server, seeded with its rooms, user, tax, rates and agent, and should have no fake server underneath it at all.

Today ResWindow installs a FakeServer in a field initializer. Its constructor then fills the fake's Ops table. Every ILordaliaServer method whose name starts with "LoadAll" returns an empty instance of its return type, found by reflection, and GetDataSet1 and GetDataSet2 return a dataset with one empty table. Hand-built values cover the venue, rate names, user anna, product types, products and a calendar reservation for Ann Smith in 101. Separately, a lazy Real property builds a ServerFixture the first time it is read. It inserts the Suite type, rooms 103 and Suite 1, Dinner at 250, anna, VAT 15%, the Rack rate with month rates, and Sun Tours (41), and then calls LoadCache. Dispose only tears Real down if it was ever created.

The problem is that the window is loaded twice over, in two different worlds. SdlCache and ShRESForm start against the fake, while RealRes later moves SdlDB onto Real for each test. That means the startup path that actually matters, loading the cache and showing the form, is checked only against canned objects. The fake's product type IDs already differ from the real seed: the fake calls the suite type 2, but the server seeds it as 3, with Dinner under type 2. That kind of drift is exactly what makes the fake untrustworthy.

I'll make Real a plain readonly ServerFixture created with the object. The seeding SQL moves, unchanged, into the top of the constructor, followed by Real.Server.LoadCache(), and the FakeServer field and all the Ops stubs go. The rest of the constructor, which sets mCurrentApp, SdlDB.Active and the active user and builds the form, stays as it is. One alternative would be to keep the fake and make it more faithful, but that only postpones the next divergence. Another would be to keep Real lazy and just stop using the fake, but nothing would then be lazy any more, since the window needs the server from its first line. So a single eager fixture is simpler, and Dispose always disposes it after the form.

Edge cases follow from this. The Ann Smith stay the fake used to invent no longer exists at window startup. RealRes already puts each test's stays on the server, including Ann as folio 500 in 101, so tests that expected her before RealRes ran will need a look. The month-rate loop runs from 40 days back to 70 days ahead, two rows per month, and that window should still cover any dates the tests use. MayRunApp, CountRows, LogOut and SaveUser now hit the real server. Login as anna still depends on the seeded user row, and a MayRunApp answer other than the fake's false could change how the form starts, which also needs checking.

Other places have to change too. The System.Data and Enterprise.Tests.JalvaVel usings become unused here. RealRes's summary must no longer promise to give the window "its in-test server" back; instead it should restore whatever server SdlDB had before. Other test classes that leaned on FakeServer, such as SdlCacheTests and SdTypesObvoTecTests, are moving onto ServerFixture in the same spirit. Whether FakeServer is still used anywhere is something I should check once they are gone.

The tests should pin down three things. First, ShRESForm comes up on the real cache: the four rooms appear under their types, and anna can log in. Second, Dispose leaves no server behind. Third, RealRes still restores SdlDB's previous server rather than a fake.